Across the frame-grabber code, and in several neighbouring projects, nearly every method, constructor and auto-property accessor carries an attribute that forbids the JIT from inlining it. Nothing in the code explains why. The marking is blanket and adds clutter to every member. It also blocks optimisation of trivial members such as property getters and one-line helpers on paths that run for every image-URL attempt. Please drop this forced no-inlining throughout so the runtime can optimise normally and the sources read cleanly. Behaviour must stay exactly the same.

Right now `WorkingImageUrlRetriever` marks almost everything with `MethodImpl(MethodImplOptions.NoInlining)`. That covers both constructors, the get and set accessors of `FailureReason`, `FailureDescription` and `RequestTimeout`, and every method from `GetWorkingImageUrl` down to the empty `Stop`. Many of these are tiny. `IsEmpty` only wraps `string.IsNullOrEmpty`, and `IsNetworkAvailable` only reads a property off a new `NetworkUtilities`. The auto-property accessors are field reads and writes. Forcing each one to stay a real call is pure overhead. It is also noise that hides the members that actually do work, like `FindWorkingImageCommand` and `IsImageCommandWorking`.

Nothing in the logic depends on these calls staying un-inlined. None of them walks the stack, inspects its caller or uses reflection over its own frame, so the attribute changes no observable result. The pattern is not limited to this class. `BrandNotSupportedException`, `ImageUrlTesterFactory`, the `FailureDetails` struct, `WebExceptionExaminer`, the request decorator in `DecoratorImplementations` and `PtzHelperBase` in `PtzCameraControl` all use it the same way. Further files probably follow the same pattern too. The fix should be applied everywhere at once rather than leaving a mix.

I considered a middle road: keep the attribute on the heavier methods, or swap it for `AggressiveInlining` on the trivial ones. Neither is worth it. There is no stated reason for any individual member to be pinned, so choosing which to keep would be guesswork. Hinting aggressive inlining just replaces one blanket annotation with another. Letting the JIT use its own heuristics is the plain default. So I remove the attribute from every member and then drop `using System.Runtime.CompilerServices` wherever it becomes unused. In the tester factory, decorator and PTZ files the using sits inside the namespace block, so it comes out there. In the others it is at the top of the file.

The main visible side effect is on diagnostics. Once small members can be inlined, stack traces in optimised builds may skip frames such as `IsEmpty` or `CreateDetails`. That is acceptable. Exception messages, failure reasons and descriptions are untouched. The `FailureDetails` constructor still assigns its fields the same way; only the attribute above it goes. I should still search the wider project for anything that reads method-impl flags or relies on a particular frame existing, such as `StackFrame` or `GetCallingAssembly` usage near these types. Such code would be the only thing sensitive to this. Public signatures do not change, so callers and any mocks that subclass `ImageUrlTesterFactory` are unaffected. Virtual members like `ApplyDigitalPtzToImage` are not inlined through virtual dispatch anyway.

Care is needed on the auto-properties. Removing the attributes on the accessors must leave `get;` and `private set;` or `set;` exactly as they are. The `field: DebuggerBrowsable` attribute stays in place, so debugger display does not change. Accessor visibility must not shift, because `FailureReason` and `FailureDescription` are set only from inside the retriever, while `RequestTimeout` is publicly settable.

For testing, the existing behaviour tests for URL discovery, ONVIF failure reporting, web exception examination and PTZ rotation should pass unchanged; that is the real guarantee. I could add a reflection check to keep the pattern from creeping back. It would walk the public and non-public methods and constructors of these types and assert that `GetMethodImplementationFlags()` lacks `MethodImplAttributes.NoInlining`, including property accessors.